Sending SMS through the GSM modem reports every message as failed, even when it goes out, so the success and failure counts are wrong. Both SMS paths also return a bare "OK" where the app normally shows its own localized result text. The shared helpers in this module still use the old member names on the ask dialog and on the home form's query object, which were renamed elsewhere, so the project no longer builds. Callers also need a common ORDER BY fragment that follows the current display option. The goal is correct counts, consistent messages and a working build.

The modem branch loops over the parsed numbers. For each number longer than four characters after trimming, it calls SerialPortHelper.SendSms and counts the send as a success only if the result equals "OK". Anything else increments iFault. The helper probably reports success as "1" rather than "OK". If so, every real send ends up in iFault and the summary tells the user nothing was delivered. I will compare against "1" there. That assumption needs checking against the helper's actual return values before I rely on it.

The second problem is what the user sees. At the end of the Select, the function returns sResult unchanged, and SendSmsViaBrowser sets sResult to the literal "OK" after sending ENTER. Elsewhere the app pulls user-facing text from StringTable.kdZO4PlS5Wc, and index 220 is the entry I want in place of "OK". I will map an exact "OK" to that entry at the single return point of the dispatch function, and set the browser path's result to the same entry directly. I am keeping the mapping strict: only "OK" is replaced, and error text passes through untouched so failures keep their detail. I do not want to scatter table lookups into every branch. The risk is that some caller still compares these results to "OK". Every caller of both functions needs a look before this goes in.

The build break comes from renames in other files. Home.AQodQ is now CurrentQuery, TxtFn is GetText, IntFn is GetInt, and the ask dialog's TxtMsg label is MessageText. Other forms already call GetInt and GetText on their query runners. In this module I will update every call site: the counter lookups before inserts, the two RunDml calls in the payment dialog path, the address count, the party lookups, and the period text. The arguments, the False flags and the ToLongSafe wrapping stay exactly as they are. This is a pure rename, and I will not change any query text or control flow alongside it.

The ORDER BY helper follows from a change elsewhere. ContractsForm has stopped putting "order by " into BindingSource.Sort and now passes only the column and direction, which is the form Sort expects. SQL text still needs an ORDER BY, though. A small public function returning " ORDER BY " followed by DisplayOption gives SQL callers one place to build it. I will place it next to the existing ini text helpers. It is deliberately not for binding sources. It also does not check whether DisplayOption is empty, so a caller with no display option would get a dangling clause. That is worth noting for whoever adopts it.

Some edge cases remain around the counts. The `Trim(n).Length > 4` filter still skips short entries entirely, so they count as neither success nor fault. A number whose send returns anything other than "1", including an empty string, counts as a fault, which is the intended reading.

A test should pin down several things. With a fake SendSms returning "1" for some numbers and other text for the rest, iSucc and iFault should match. When the dispatch ends with "OK", the return should be the table entry at 220, and any other text should come back unchanged. SendSmsViaBrowser's success return should equal that same entry. The ORDER BY helper should produce the exact " ORDER BY " prefix followed by DisplayOption. Finally, a clean compile confirms that no old member names remain.